Removing data parents from an element can crash with a null reference when nothing is currently selected, because the selection's button-state notifications are raised unconditionally. Separately, the remove-all-parents path can run even when a specific parent was passed in. Removal should work with no selection, and all parents should be cleared only when no specific parent is given.

In this removal routine, both the branch that removes a matching parent and the branch that removes every entry in inputChild.CurrentDataParentList call appData.CurrentSelection.Notify for "DataParentButtonVisibility" and "AddDataParentControlButtonEnabled" after each updateCurrentDataParentList call. When CurrentSelection is null, for example during loading, deletion, or after the selection is cleared, those calls throw. The list update itself doesn't depend on the selection, so I keep that unconditional and only guard the two Notify calls with a null check in both places. Without a selection there is no bound UI to refresh.

The fallback else currently catches every case the first condition rejects, including a non-null inputParent, and then strips all parents. I am narrowing it to inputParent == null so "remove all" happens only when asked for. That leaves the trailing inputParent != null block inside that branch unreachable, and it probably needs a look. Tests should cover removal with a null CurrentSelection in both paths. They should also check that a non-null inputParent which the first condition rejects no longer wipes the child's parent list.